The program's saved files (plant layouts and chart records) cannot hold the device model as it stands, and the chart plots have to pair every trace value with its time by hand. A chart record keeps each trace (detector level, alarm levels, flows, temperature) as bare numbers apart from the sample times. The names on event logs and event messages also read unevenly. The goal is for every trace sample to carry both its time and its value, for the event log and event type members to have clear names, and for layouts and chart records to save and load back unchanged.

Today the decoding tests read a decoded event log through `log.Collection` and an event's kind through `MsgType`, on both `TelrovexEventMsg` and `MultisenseEventMsg`. They read chart traces as plain doubles, for example `fire.Fire1[0]`, `hssd2.Flow4[0]` and `graphical.Temperature[0]`. That fits a model where each trace is a list of numbers and the record's `Time` list sits beside them. Anything that plots a trace, or writes it to a file, has to zip the two lists together itself.

The need comes from the new file formats and the plots. I want a layout or chart record to go through a `DataContractSerializer` with the ZensaVel classes as known types. I want the plot code to take a trace straight off the record. So each trace becomes a `ChartLine`: a list of `ChartSample` items, each with an X time and a Y value, plus a `ChartLineType` saying what it shows. The traces share the record's `Time` list, so `Add(double)` takes the time the record holds for that sample. That means decoders must add the time first and then the values. I prefer this to building the pairs at plot time, which would leave the file format and the plots each pairing lists in their own way and able to drift apart.

The renames follow the same aim. `EventType` says what the member holds better than `MsgType`, and the serializer's event record uses that name. `EventsCollection` reads better than a bare `Collection` on `EventLog`. The Telrovex and Multisense event classes both need the rename so the serializer's surrogate can read either one by the same name when it flattens an event into its record.

The edge cases sit in the decoders. In the Telrovex chart decode, the sample time has to be in place before `Fire1`, `DetectorLevel` and the other traces get their values. Otherwise a value could take the wrong time, or none. The HSSD2 record, where bit 7 of the type selects flow samples and the four-pipe layout fills `Flow` through `Flow4`, must pair each flow with the same time as the others. The graphical chart decode spans segments: the first segment leaves a partial sample in `rest`, and the next segment completes it. Samples decoded across that boundary still need the right time once they land in the record. The Multisense event log decode also spans segments, and it only changes names.

Other files must change with this. The ZensaVel model classes need the new trace type and the renamed members, and every decoder that fills a trace or an event log must follow. The RemoteModel serializers and the plot code then read the traces directly. Any other caller of `MsgType` or `Collection` probably needs updating too, and I still need to look for them.

In these tests I keep every decoded value and count as it is and only read values through `.Y`, so they check that the decoding itself is unchanged. The event tests switch to `EventsCollection` and `EventType` with the same expected types, addresses and aux bytes. The new file-format tests should pin down that a layout round-trips with each device keeping its info class. They should also check that a chart record comes back with its percentage, flow and temperature traces in order, with X equal to the matching entry in `Time`. A legacy HSSD2 record should plot its flows as percentages.